Boot Repair source comments still carry requirement-tracking tags such as "Parity Matrix row 20" and "REQ-FR-180". Readers who lack that tracking document find them noise. Strip these references so each comment stands on its own, and leave its real explanation intact.

Right now the XML doc summary on BootRepairViewModel calls it the ViewModel for the Boot Repair tool and then cites "Parity Matrix row 20, REQ-FR-180". The summary on the Footnote property ends in "(REQ-FR-180)" too. Those tags point into a planning artefact, not the code, and they add nothing for someone reading the class or a generated doc page. I'm removing only the parenthetical tags. The sentences about owning the detect/repair workflow, the confirmation gate and the repair log, and about the footer being a read-only disclosure, stay as they are. I'm not rewording them.

The same tags sit in the BCD locator summary and the BitLockerStatus docs, including REQ-COH-110, so I'm cleaning those up together. Where a tag opens a sentence, as with "Per Parity Matrix REQ-FR-180, the locator…", I'm rewording the sentence so it still reads correctly. I'm not touching the Footnote string, so no behaviour changes and no test needs to change. A quick search of the rest of the project for "REQ-" and "Parity Matrix" would confirm none are left.